The goalkeeper share page has two problems. First, the card is supposed to be square, but its height is set from the page width only when the page appears. At that moment the width may not be measured yet, so the card can end up with no usable height, and it does not adjust if the page is later resized. Second, the image-loading routine reports success as soon as the download has started. It does this before the image has loaded, and even when every retry fails. Callers need to know whether the card actually loaded, including after retries.

Right now OnAppearing assigns Width straight to CardImageContainer.HeightRequest and CardImage.HeightRequest. If the page has not been laid out yet, Width is probably unmeasured. The value is never corrected later, because nothing reacts to layout. I'll keep the assignment in OnAppearing but only when Width is positive, so an unmeasured value is never applied. I'll also override OnSizeAllocated to apply the same height whenever a real width arrives. That covers both the first measurement and any later size change. I considered dropping the OnAppearing path entirely, but keeping it guarded costs nothing and handles the case where the page is already measured when it reappears.

TryLoadImage builds an ImageService task with Success and Finish callbacks, starts DownloadOnly, sets timeouts and the UI-thread flag, and then returns true at once. The boolean therefore reflects nothing about the outcome. I'll bridge the callbacks to the caller with a TaskCompletionSource<bool>. Success completes it with true. In Finish, the early return once retryCount reaches MaxRetryCount completes it with false. When a retry is still allowed, the retry's result is forwarded after the message update and delay. Finish probably also runs after a successful load. I'll use TrySetResult everywhere so a second completion is harmless. The method then awaits tcs.Task instead of returning true.

The part of Finish above that retry check still needs a look. If it returns early for a successful load without ever completing the task on a failure path, the await would hang. Exceptions thrown synchronously still reach the existing catch. A test should pin down four things. The method returns true only after the image has loaded. It returns false after the final retry fails. A failure followed by a successful retry returns true. On the layout side, the card's height request equals the allocated width once a positive width is allocated.